The approval workflow can't be exercised end-to-end in the integration tests. No business type is registered in the test host, because the real review handlers ship with the SaaS and education areas. Tests need a business type they can submit tickets against, so they can check that approve, reject and withdraw actually trigger its side effects.

The test fixture is a WebApplicationFactory<Program>. Its host setup points the connection string at the test database, turns background workers off and sets the admin password. It registers nothing beyond what the app already has. The review workflow resolves business types through IReviewHandler, probably by matching BizType. In this host no handler exists, so a submitted ticket would have no type to attach to.

I'll add the registration in the fixture with ConfigureTestServices, which runs after the app's own services. That way the test double only adds to the app and never lives in production code. It is registered as a transient IReviewHandler, next to whatever real handlers get registered later. This needs the TestHost and RenraTia.Reviews usings. The handler records each outcome in a static concurrent dictionary keyed by BizKey. Tests are in a shared collection, so each test should use a unique key. The tests should check that approve and reject record the remark, that withdraw is recorded, and that the step and permission rules hold.